When the main window opens, it ignores the font picked in the setup wizard and uses the built-in default for its labels. The ticket settings page also comes up empty: font size, width, street, province, footer lines and logo path are blank even after they have been saved. The window should show the stored font and the saved ticket settings every time it opens, so the cashier sees what is actually configured.

Today Principal's load sets Label85 and the other listed labels to clave.mifuente at 10 points regular. Nothing reads the font stored in re_impresion.fuente first, so the wizard's choice never reaches the screen. The ticket page is the same story. btnGuardaDatos and btnCargaLogo write into Configuracion, and those columns carry odd names such as product_fullname for the width and Nombre_Propietario for the logo path. The load routine fills fields from re_impresion and other tables but never reads Configuracion back. My fix is to read fuente before the fonts are applied, keeping the default when it is empty or missing. Then, inside the existing connection block, I load Configuracion's row into the ticket controls, using exactly the columns the save buttons write. The width is stored as text, so it goes through Val. I still need to check that Configuracion always holds a row and that those columns are never null.

The test should store a real installed font family and pin both clave.mifuente and Label85.Font.Name to it. It should also write known values into Configuracion and check the size, width, street, province, last footer line and logo path after Show.